The main screen's top bar has no way to reach the player's military rank. Players cannot see their rank or feat progress, cannot claim a rank-up once they have enough feat, and cannot swap in backup rank skills. A Rank entry on the top bar should open the rank window with current data from the server.

GUIMain builds its top-bar buttons with FindOrCreateButton under TopLabel. The diamond plus button, for example, carries an EFunctionButtonType in Data and sends clicks to OnClickFunctionBtn, which passes them to FunctionBtnDelegate. I could add a new function type to that enum and route through it. But the rank window must not open from local state: it needs fresh rank info, and the reply handler decides whether this is a rank-up by comparing the server's rank with the stored one. So the button gets its own handler, OnClickRankBtn. It shows GUIRadarScan as a wait indicator and calls NetSender.RequestRankInfo with the player's ID. The reply handler hides the scan, updates RankData and creates GUIRank. If the server returns an error, the handler hides the scan and shows error tips, so the spinner does not hang.

Other pieces are needed too. A RequestRankInfo sender is needed, and the rank receivers must be registered. The button path TopLabel/BtnRank has to be stable, because the test clicks GUIMain/TopLabel/BtnRank. The test should pin down several things: the window opens after the click, a rank-1 player sees feat progress, adding 100 feat leads to a rank-2 congratulation, and swapping the first backup skill exchanges it with the current skill.